The codebase has local variables and parameters with meaningless or misspelled names, such as colliderz, sctipts, axx, bxx, speedy and someRandomInt1. They make sinkShip and its neighbours harder to read and review. Rename them to describe what they hold, leaving behaviour untouched.

In sinkShip, the loop that tells Physics.IgnoreCollision to stop each child collider hitting theSea names its element colliderz. The array of this GameObject's MonoBehaviours is named sctipts, a typo. Neither name says what it holds, and the typo is awkward beside the loop variable script. I'll rename them to childCollider and scripts. Both are locals confined to this method, so the rename can't reach outside it. The loops still disable each script, this one included, and cancel its invokes.

This is part of a wider naming cleanup. Elsewhere, axx, bxx, speedy, someRandomInt1 and the a/b/c/d parameters of ShowStats are also being renamed. The height variable in showGUISTAT actually holds the left offset, so its name is also wrong. I'm only renaming locals, parameters and one private field, so no public member or RPC method name changes. Nothing calls this code by those names. There's no new behaviour to test. A compile, plus a sinking ship still falling through the sea with its own scripts disabled, is enough.